Placing seats on selected row references ignores some of the seat properties page's settings. Each row's seats come out without regard to the chosen plan calculation or sort order, and the rows are not raised to the chosen row elevation. After placing, the seat location page still offers the row identifier it offered before, not the next free one in the section. Placed rows should follow the page's settings, and the page should move on to the next row.

Today the command builds one RevitRow per row reference for each parity. With best fit that is even and odd. It keeps the candidate with the smallest RemRowLength, numbers the rows and places them. The candidates are never given the page's PlanCalculation or SortOrder, so the parity comparison runs on rows that do not match what the page asks for. SeatReplacementPlacer already has SetElevation, which handles the row elevation modes. It is private, so this command cannot reach it. My plan is to add a small Calculate helper that applies SetPlanCalc and Sort to each candidate before the RemRowLength comparison. That way best fit picks the parity under the real calculation. I will also make SetElevation internal and call it on each chosen row before numbering. This reuses the existing elevation code rather than writing a second copy.

For the page refresh, the base command class needs a virtual hook that runs in the finally block, after SeatLocationUpdater.IsSuppressed is cleared. It must run whether the transaction commits or rolls back. This command overrides it to call UpdatePlanAreaCombo. Tests should pin down three things. With maximum seats and small-to-large sorting, a 12.6 ft row gets six 18 in seats and one 20 in seat. A following placement gets identifier "C". With the floor elevation chosen, the seats stand on the floor under the row.